In the Hermite path test component, the curve-drawing loop names its inputs p1 through p4, which wrongly suggests four positions. Two of them are really tangent vectors. This hides the argument order that Curves.Hermite and Curves.HermiteTangent expect and invites mistakes when the code is edited. The names should follow the standard position and tangent notation. Drawing behaviour must not change.

The loop over neighbouring control points builds four vectors. Two are positions, the current and next transform positions. The other two are each transform's forward direction scaled by its localScale.z, which makes them tangents. They are named p1 to p4 and passed to Curves.Hermite and Curves.HermiteTangent in that order, and the first rib direction comes from crossing p2.normalized with up. Someone reading the code would take p2 and p4 for points. I'll rename them to p0/m0/p1/m1, the usual Hermite notation for positions and tangents, and relabel the comment to "Points and tangents". I'm keeping the order of the arguments exactly as it is, so the curve drawn does not change. I'm also dropping the redundant second float cast in the step fraction. k/steps still divides as float because the numerator is already cast.

This is purely a readability change. No logic moves and no new helpers are added. The renames in the car behaviour, car generation, setup and hover bot code are the same kind of cleanup and are also meant to leave behaviour unchanged. To check, the gizmo path drawn for the same control points before and after should be identical, including when steps is 1 and when control point scales vary.